In the inquiry table manager, leaving an edited table that has no title and answering Yes to "save?" opens the title dialog. Cancelling that dialog should keep the user on the table with the editor still open, not drop their edits. Likewise, a save refused because another table already has that name must leave the table marked as unsaved.

Today, leaving a changed table asks whether to save. Answering Yes for an untitled table first needs a title from FrmInquiryTableProperty. The navigation path probably treats any dismissal of that prompt as done and goes on to the folder, so Cancel loses the edits. The save path that rejects a duplicate name ("相同名称的表已存在，请更改表名称后保存。") probably also clears BoolChangeUnSave before it knows whether the save went through. Both come from the same cause: the result of the save attempt is not fed back to its caller. The save step should report success. Leaving the table should go ahead only on success, and the dirty flag should be cleared only then.

To test this, I extend LeavingAChangedTableAsksWhetherToSave. It seeds a second table whose Title is an empty string, selects it, and moves a row down to dirty it. It then selects the folder, answers Yes and cancels the property dialog. The editor must still be non-null. In the duplicate-name test, after the error message and the unchanged stored titles "T" and "U", I also assert that Editor(frm).BoolChangeUnSave is still true, so a later leave asks again.